Starting a new project, or trying to open a file that fails to load, can leave state from the previous project behind. The window title still names the old file after 新規作成. After an 開く that fails to read (for example because another program holds the file), the previous project's degradation factors for the existing-condition and reinforcement checks may still apply. Both should come back to their defaults: 1.0 for both factors, and an empty file name in the title. Otherwise the user may save to the wrong file or carry an earlier diagnosis into unrelated work.

Today the new-data routine clears the form's workFilePath before calling Init, so the new data is not tied to the previous file's path. It does not pass that empty path on to e_cad, whose Text shows the current file name in brackets. So after 新規作成 the form has forgotten the file but the title has not. The fix there is small. When workFilePath is cleared, I also set e_cad.WorkFilePath from it, so the title falls back to "-[]".

The degradation factors are the other half. ExistingChecker.dK and ReinforceChecker.dK live on the document manager, and 現況診断用 with existence and spoilage ticked drops ExistingChecker.dK to 0.7. The existing test already checks that 新規作成 brings both factors back to 1.0. It says nothing about a failed 開く. I still need to look at whether the open path resets the checkers when the read throws, or leaves them at the previous values. Whatever the open code needs, the test has to cover that path too.

To hit the failure, I make the read fail in a realistic way rather than mock anything. File.Create returns a handle that does not share the file. While that handle is held inside a using block, opening the same file from the app should fail with an I/O error. I then assert that one of the collected messages starts with "ファイルオープンに失敗しました". After the block, both factors must be 1.0.

The test needs a real file path in the title, or the final "-[]" check proves nothing. So it first saves the current project as 前の作業.txml and opens it again, and only then degrades the factor. After the failed open, I degrade again and assert the title still ends with "前の作業.txml]". That shows the title carried a file name right up to the 新規作成 step, so the closing "-[]" assertion really tests the new-project clearing, not some earlier reset. The dK checks after 新規作成 stay as they were. I hold the document manager in a local so the repeated assertions read cleanly.

Opening and saving are now needed in two tests. I lift the dialog-answering lambda that the single-storey round-trip test uses into an Open helper that returns the message texts. I also lift the workFilePath-plus-上書き保存 pair into SaveAs. The lambda's behaviour stays the same: the file-name combo box gets the path and the accept button is clicked, "既存ファイル開きますか" is confirmed, and any other question is cancelled. Cancelling anything else matters in the failure case. If the failed open raises a follow-up question, the test should decline it and not be pushed into some other action. The round-trip test then uses both helpers without changing its assertions.

Edge cases are what keep this from being fragile. The locked file is empty, but the handle is what makes the read fail, so the content does not matter. The file is created in the test's own directory, and the handle is released before the next step. Opening the previously saved file must not itself reset the factors after the later degrade. That is why the degrade comes after the reopen, not before. The test is renamed to say it covers both the new-project and failed-open paths.